Tests need to start the main scene the way a player does, without picking a prefs file. Today starting the game also binds PlayerPrefs to a file path. That keeps tests from starting with fresh, empty prefs they set themselves. Starting should only load the scene and run it to the first turn.

At present `Program.Start(string prefsPath)` does two jobs. It calls `Engine.UsePrefsFile(prefsPath)`, then registers scene 0 with `SceneBuilder.Build`, loads it and settles. `Main` passes the `PLAYERPREFS_FILE` environment variable, falling back to "game.prefs.json". A test harness that resets the engine and writes prefs before starting has no path to give. Passing any path would tie prefs to a file on disk and could bring back state from an earlier run.

I will move the `UsePrefsFile` call into `Main`, just before it calls a parameterless `Start()`. The console program behaves exactly as before: same environment variable, same default, same order. I will not make the path optional or nullable, because that would blur what `Start` is for. Tests can then call `Program.Start()` after `Engine.Reset()`. They probably rely on the reset leaving prefs in memory, which still needs a check. A test should pin down that starting reaches `GameState.GamersTurn` on an empty 5-wide board with a valid next-figure weight.